The batch print view forgets its layout across restarts. If I open the settings panel and the preview in batch print, switch to another view such as Structure, and close the application, those panels are gone the next time I open batch print. The same happens on Mono whenever the database changes while another view is in front: batch print comes back laid out as if its panels were hidden. Also, opening a database file lists only its tables, not its views. Both settings panels should come back as I left them, and views should be offered alongside tables.

Today the form builds batchPrint, adds all views with AddView, and only then calls batchPrint.Deserialize with AppSettings.PrintSettings. On close it calls batchPrint.Serialize straight after recording the current view and the icon bar state. The database-changed handler calls batchPrint.UpdateView every time, whichever view is current. All of this assumes a child's Visible reads back what was set on it. Under Mono it does not once the control sits in a hidden parent. It reads false when any ancestor is hidden. So when the user closes on Structure, panelSettings and panelPreviewLabel serialize as hidden. Deserializing after the view is already inside a hidden panelView has the same problem, and UpdateView, which lays out from what the panels show, sees everything as hidden.

My fix follows the one rule: touch those panels only while their Visible is trustworthy. Deserialize moves to just after batchPrint is constructed, before it has a parent, where setting Visible reads back. Before Serialize on close, I make panelView for BatchPrint visible, since the form is going away and a brief change does no harm. For UpdateView I defer instead of forcing the view visible. When the current view is not BatchPrint I set a batchPrintStale flag. ShowView clears the flag and then runs the pending UpdateView once the batch print panel has been made visible. I could show the panel temporarily in the update handler too, but that would flicker on a live form, and deferring costs nothing.

A related Mono issue is that a hidden panel gets no layout. A view that loads when first shown would then run before its panel has a real size. So AddView sizes each panelView to panelViews.ClientSize before docking the control. Docking alone does not fill it until layout runs.

Separately, OpenDatabase builds a DataBase from a file path without asking for views. Setting ShowViews = true should make cbTable list them; the table-choice test adds a view named Cheap and expects it first. The grid also needs to repaint after a cancelled edit, which is handled in the database control by invalidating GridDbTable after RejectChanges.

Tests should pin the restart path. Open the file, pick Notes, click bnOptions and bnPreview in batchPrint, switch to Structure, and close. On restart, after ShowView(BatchPrint), panelSettings and panelPreviewLabel must both be visible. The restore check should still find Structure showing, Notes selected and the saved size. Worth a look too is that an initial ShowView to BatchPrint with the flag unset does no extra update.